The "Optionen" dialog of the main Dallelio window has no end-to-end test. It saves three kinds of data: account defaults such as the foreign-exchange commission, the proxy URI, and per-currency exchange-rate margins. Nothing checks that these reach their stores, so a broken save path would go unnoticed. A SQL Server test should exercise the dialog and verify each store.

The dialog, opened through explorer.OnOptions(), writes to three places. The account defaults go to AppSettings (for example Devisenkommission), the proxy goes to UserSettings.ProxyUri, and the exchange-rate margins go to the KSpanne column of tkWaehrung. Because the data splits between settings files and a database table, one save path can break while the others keep working. I want a single test that drives the dialog like a user and checks all three destinations, so it belongs with the other SqlServerFact tests. I'll start with WizardTests.Start() so the database is in place, and use the existing Antworte helper to fill the dialog when it appears.

In the callback I find the controls by name: tbDKomm and tbJPY are XNumericTextBox, and tbUri is a plain text box. I set 0.25 for the commission, 0.4 for the JPY margin and a loopback proxy address, then click pb_ok. The test then asserts four things. No message box was raised (meldung is null), both settings hold the new values, and the JPY row in tkWaehrung reads 0.4. I convert that value with Convert.ToDecimal because ExecuteScalar probably returns a boxed numeric type that may not be decimal.